Two small problems in the setup window. First, when a new setup sends a test email, a throwaway device login is created for it, but if sending the email fails, that temporary device is never logged out and stays registered on the server. It should be logged out whether or not the send succeeds. Second, an archive folder set to a drive root such as "C:\" is normalized to "C:", which names a different location on Windows (the current directory on that drive). A drive root should keep its trailing separator, while other folders still lose trailing separators so that equal folders compare equal.

In the test-email path, when there are no existing remote settings, I log in with a generated device id of the form "email-test-" plus a GUID and wrap the returned token in a temporary TelbebexServerClient. Right now LogoutAsync runs after SendTestEmailAsync as a plain next statement, so any exception from the send skips the logout and leaves an orphaned device session. Putting the send in a try and the logout in a finally fixes that. I keep the assignment to response inside the try, because the rest of the method still reads it. If the logout itself throws inside the finally, that exception replaces the send failure. I accept that for now, but it is worth a look. The using on temporaryClient still disposes the client after the logout.

NormalizeArchiveDirectory currently calls TrimEnd with both separator characters on the full path, and that also strips the backslash from a drive root. "C:" is a drive-relative path, so it fails the fully-qualified meaning the method promises. Path.TrimEndingDirectorySeparator does the same trimming but leaves a root alone, and it handles UNC roots too. I update the doc comment to match. Tests should check that "C:\" stays "C:\", that "C:\Archive\" becomes "C:\Archive", that quoted input is unwrapped, and that a failing SendTestEmailAsync still triggers a logout.